This device class no longer builds against the current BelriNia library. Its tab list still uses the old login-level member `enmLoginLevel.Level_1`, and it still imports `BelriNia.Tabpages.TabDefinition` as a namespace. It also keeps a `BelriNia.Xml` import that the file doesn't need. The sibling device classes are being moved to the same library surface, which has renamed login levels and exposes `TabDefinition` as a class. This device should build again with all eleven tabs, from General through Backup, in the same order and still open at the lowest login level.

Right now `GetTabPages` returns eleven `TabDefinition.TabDef` entries with indices 0 to 10, and each is gated on `enmLoginLevel.Level_1`. The file pulls in `BelriNia.Tabpages.TabDefinition` with a plain namespace using. In the updated library `TabDefinition` is a type, so that using no longer resolves. The login-level enum spells its lowest level `LEVEL1`, and the neighbouring device files are moving to it from `User` and `ENGINEER`. That means the file breaks at two points: the using directive and every `enmLoginLevel` member reference.

I'll change the directive to `using static BelriNia.Tabpages.TabDefinition;`, which brings the nested `TabDef` type into scope the way the other device classes now do. The body here already qualifies `TabDefinition.TabDef` and the return type is `List<TabDefinition.TabDef>`. That should probably still bind through the enclosing `BelriNia.Tabpages` namespace if it is otherwise imported, but I need to confirm the file compiles as-is. If it doesn't, I'll shorten the names to plain `TabDef`. The `BelriNia.Xml` import has no obvious use here, so I'll drop it and let the compiler tell me if anything depended on it.

For the levels, I'll map `Level_1` to `LEVEL1` one-for-one. `LEVEL1` is the lowest level the sibling files use, so no tab should become more restricted. Another option would be to cast integers to the enum, so the code doesn't depend on the member names. I'm not doing that, because it hides intent and diverges from the siblings. The indices and tab types stay exactly as they are: General, Extensions, IO, Unlock, Driver, Phone, Phonebook, Signals, ID, Factory, Backup. Some code probably indexes pages by these positions, so reordering would be a regression.

Other files still need a look. Any remaining code in this class that uses old enum names from the library will need the same treatment. The siblings are also renaming `enmUnlockStatus`, backup/restore state and master-code status values, so I'll check whether this class touches those. A test should build this device, call `GetTabPages`, and assert three things: the count is eleven, each index matches its expected tab type, and every entry requires `enmLoginLevel.LEVEL1`. That pins down both the ordering and the access level.